The numeric-formatting and document-validation helper class has collected redundant code that adds noise and compiler warnings without doing anything: conversions to a type the value already has, assignments that are overwritten on the next line, a parse result stored in a variable nobody reads, and identifier prefixes that mean nothing. A related presentation class casts a return value to its own type. I want this tidied so the code reads plainly and builds cleanly. Formatted amounts, maximum clamping, zero stripping, numeric checks and CIF/NIF control results must all stay exactly as they are now.

Several spots do work that is thrown away. In the three blocks that clamp a value to `maximo`, the code calls `Convert.ToDouble(maximo).ToString("N")` for both the message and `sret`. `maximo` is compared directly with `Convert.ToDouble(sret)`, so it is already a numeric type and formats the same way with "N" without the extra conversion. I still need to confirm its declared type. If it is a double, the output cannot change. If it is another numeric type, I need to check that "N" gives the same digits and separators before I drop the call.

In the two integer-part routines, `sret = parteEntera` is followed at once by `sret = parteEntera.TrimStart('0')`. The first assignment is dead, so I can delete it. The TrimStart line stays exactly as it is, which means the existing handling of an all-zero `parteEntera` does not change in either routine. The numeric check does `long result = long.Parse(cadena2)` only for the exception. `result` is never read, so a bare `long.Parse(cadena2);` keeps the behaviour, including accepting surrounding whitespace and a sign, and removes the unused-variable warning.

In the two CIF routines, the doubled digit is split as `aux % 10` plus `Convert.ToInt32(System.Math.Floor(Convert.ToDouble(aux / 10)))`. Both operands are `int`, so `aux / 10` is already integer division, and the comment above the loop says as much. Floor and the double round-trip change nothing. Because `aux` is at most 18, `aux / 10` is 0 or 1, and plain `aux / 10` gives the same sum. With the code now matching the comment, I can shorten it to keep just the 7 → 14 → 5 example.

The two NIF routines index `letras` with `Convert.ToInt32(@numeros)`. The `@` is only the verbatim-identifier prefix and refers to the same local `numeros`. It is unclear why it is there, so I will drop it. Separately, in the presentation base class, `(P06datarowCombo)ObtenerFilaSeleccionadaDelPadre()` casts to the type the variable is declared with. The cast is only redundant if that method already returns `P06datarowCombo`, so I need to check its signature before removing it. If it returns a base type, the line will not compile without the cast.

I am choosing local deletions over deeper refactoring, such as merging the near-duplicate clamping and CIF blocks into shared helpers. The goal is to remove noise without touching behaviour, and merging those blocks would widen the change and the risk. The rest of the file is left alone. The exception-driven numeric check and the string-based `Convert.ToDouble(sret)` comparisons keep their current logic.

Tests should pin down the things these edits could plausibly disturb. Entering a value above `maximo` must still produce the same message text and set `sret` to `maximo` formatted with "N". The integer-part routines should still strip leading zeros the same way, including for inputs made up only of zeros. The numeric check should still accept "-12" and reject non-numeric strings. For CIFs, a case whose even-position digits include values from 5 to 9 will exercise the two-digit split. For NIFs, 12345678 should still yield "Z" as the comment states. Finally, the presentation class should still compile and behave as before, which depends on the return-type check above.